The trace request type names are not consistent across the codebase. The journal trace start/stop path uses one set of names for "stop" and "not initialized". The desktop status screen, the journal library and the service each use their own names for the start, stop and dump variants. Because the shared request enums are being unified under one naming scheme, every caller has to agree on a single set of names. Otherwise the projects stop building together, and it stays unclear which request a given value means.

In this file the journal request path checks `RequestTrace.RequestTypes.StopTrace` in three places. One is where a failed stop still forgets the job. Another is where stop requests are kept out of the set that gets retransmitted after a reconnect. The third is where a failed non-stop request drops the journal connection. `JrnlTraceStartStopAsync` maps `NotInitialized` to `StopTrace`, and it treats a stop specially when the TraceAllJobsJrnl flag is set. The behaviour of all these branches is right. Only the names are out of step with the shared `RequestTrace.RequestTypes` definition, which now uses `TraceStop` and `None`.

So I only rename the identifiers and leave every condition as it is. I could keep the old names as aliases in the enum to avoid touching callers. But aliases would keep the ambiguity the rename is meant to remove, and other callers are already moving to `TraceStart`, `TraceStartWrap`, `TraceStop`, `TraceDumpWrap` and `TraceDumpWrapAndContinue`. The same unification reaches `RequestMonitor.RequestTypes` (`StartMonitor`, `StopMonitor`, `PauseJournal`) and some namespace changes elsewhere. I still need to check the rest of the project for leftover uses of the old names.

The risk is that the underlying numeric values shift. If the enum is serialized between the desktop and the service, a reordering would silently turn one request into another. I should confirm that `None` keeps the value `NotInitialized` had, and that `TraceStop` keeps the value `StopTrace` had. A test should pin that an unset request type is still handled as a stop. It should also pin that a stop is never stored for retransmission, and that a failed stop removes the job without dropping the connection.